A debug log upload sends the app's log, and nothing guarantees that log stays free of the access tokens signed-in requests carry. I want a test that signs in and proves the log records those requests while never containing a session's access token.

The existing tests drive a `RunningApp` through sign-in and restart but never look at what gets logged. The app already writes "HttpClient call" lines for its requests, probably from a logging handler around its HTTP client. The fake cloud keeps sessions, with their `AccessToken`, in `app.Cloud.Store`. I want to pin down that those request log lines never include a token, so a later change to the request logging cannot quietly start writing one into what a debug upload sends. Only the test is needed here; the app code stays as it is.

I capture log output in memory with an NLog `MethodCallTarget` rather than reading log files, which depend on paths and flushing. I attach it to the live configuration after the welcome screen appears and before `SignIn`, then call `ReconfigExistingLoggers`. Requests log from several threads, so I collect lines in a `ConcurrentQueue`. The test first asserts that some captured line starts with "HttpClient call". Without that, an empty capture would pass trivially. Then, holding `Store.Gate`, I check every session of this user and require that no line contains its access token. The check covers only the formatted message, not exception text or structured properties.